In the method that turns FullDomainName into a DC-style string and a domain name, the StringBuilder is called loDNString. It builds the DC=…,DC=… string that ends up in p_strDCString, not a DN. Other parts of the codebase are getting their local names cleaned up too. This variable should get a name that matches what it holds, with no change in behaviour, so readers aren't misled.

Right now the method splits FullDomainName on dots. It sets p_strDomainDN by replacing "." plus the last segment with an empty string. For each segment it appends "DC=" + segment + "," to a StringBuilder named loDNString. It then converts that to p_strDCString and trims the trailing comma. The "DN" in loDNString suggests the builder is tied to p_strDomainDN, but it only ever feeds p_strDCString. That mismatch is the whole problem. The same kind of rename is going on in the other files, such as ee and crtMfExp becoming ex and illi becoming objItem.

I'll rename it to sbDCString, which uses the sb prefix and matches the output parameter it fills. It is a local name, so only its declaration, the Append inside the loop and the ToString call need updating. Nothing outside the method can refer to it. Split, Replace and TrimEnd stay as they are, along with the catch block. A test should confirm that the outputs are identical, for example that a.b.com still produces "DC=a,DC=b,DC=com".